When a subfolder is ignored, then its parent is ignored, and then the parent is included again, the subfolder stays ignored and its photos stay ignored. Including a folder should also clear the ignores on subfolders beneath it, the same way it already re-enables their photos.

Including a folder today deletes IgnoredFolder rows only where the path equals the folder's own FullPath for that drive serial. A subfolder that was ignored before the parent keeps its own row. The file update that follows marks the parent's photos Ready again, but the subfolder is still reported as ignored, and its files probably stay Ignored too. I will widen that delete so it matches the exact path or any path beneath it, using the LIKE pattern that StringPathHelpers.LikeablePath builds. Building the pattern from the folder path keeps a sibling that merely shares a name prefix from matching, as long as the helper appends a separator, which still needs a check. While in this area, RemoveIgnoredFolderAsync and RemoveAllIgnoredFoldersAsync also need to clear _ignoredFolderCache, so reads do not return stale rows.

The test should ignore the subfolder, then ignore the parent, then include the parent. It should then assert that IsDirectoryIgnored is false for the subfolder and that a photo inside it reports FileStates.Ready. That pins down both the folder row and the file status.